The client that connects to the version/update server leaves sockets hanging in several failure cases. If the server never replies before the wait gives up, the connection stays open. A failed connect leaves its socket unclosed. If the server closes its end, the receive callbacks keep going as if data arrived. Shutting down a socket that never connected can also throw. Each of these paths should release the socket cleanly, so update checks do not leak connections or spin on a dead link.

Right now, when the wait loop times out it only logs "版本服务器没有返回消息，不求等了！" and returns, so the socket stays open. In the connect callback the failure branch just logs "连接版本服务器失败！" and leaves `clientSocket` as it is. `RecvHeader` and the body receive callback add the result of `EndReceive` straight into `lLen` or `nowSize`. A return of 0, which is how a graceful remote close shows up, therefore adds nothing, and the code probably goes on issuing receives that complete with 0 over and over. `DisConnect` calls `Disconnect(true)` without conditions, and that throws when the socket is not connected.

I plan to call `DisConnect()` after the timeout log, and to close the socket in the connect-failure branch. There I use a plain `Close` rather than `DisConnect`, because nothing is connected yet. In both receive callbacks I read `EndReceive` into a local and treat 0 as end of stream: disconnect and return before touching the counters. In `DisConnect` I guard `Disconnect(true)` with `Connected` but still always `Close`. That guard is also what lets `DisConnect` be called on a socket that never connected. Tests should cover a server that accepts and never answers, a refused connect, and a server that closes mid-header and mid-body. In every case the socket should end up closed, with no exception and no repeated receive loop.